The offline copy of the guide is not reliable. The menu is saved under a name that does not follow the stated naming rule (method name plus arguments joined with "_"), so readers looking for the Portuguese menu do not find it. After an update switches to the new folder, file lookups can still reflect the old download. Images inside rich text are never picked up for offline use, because the wrong node kinds are scanned. The offline guide should show the menu, current content and images without a network connection.

The download routine writes each object to a file named after the ContentService call and its arguments. The comment says readers using GetObjectAsync must build exactly the same string. Yet the menu is fetched with GetMenuAsync("pt") and stored as plain "GetMenuAsync", so any reader building "GetMenuAsync_pt" misses it. I will name the file "GetMenuAsync_pt" to match the rule. Other readers probably need a check to confirm they build the same string.

Once the new folder name is written and OfflineFolder points at it, any cached Filenames list still describes the previous folder. I will reset it to null at the switch, so the next lookup rebuilds the list from the new folder. I expect the getter rebuilds it lazily, but I still need to confirm that.

The image walker only looks at children of ChildSegment and Collection nodes. Rich text is built from Paragraph and Title nodes, which is the same pair the Android rich text control walks, so the walker finds no images. I will switch it to Paragraph and Title. It still goes only one level deep and still expects a JObject with a "Source" entry, and I will update the doc comment to say so. Inside Descubra.Core.Managers, the name Data.Domain probably resolves to Descubra.Core.Data first, so I will add a namespace-scoped alias `Data = Descubra.Data` to make it resolve to the domain enum.

Tests should pin down three things: the menu file is named "GetMenuAsync_pt", file lookups after an update come from the new folder, and an image under a Paragraph or Title node is collected.